The JSON loading path in CustomSongEvent.FromJson uses terse names like obj and so, and it casts to CustomSongEvent again on return even though the value already has that type. The method should read clearly and behave exactly as it does today.

FromJson parses the text into a JObject and reads its "$type" entry. It resolves that name with Type.GetType and returns null if the name is missing, does not resolve, is abstract, or is not assignable to CustomSongEvent. Otherwise it creates the instance with ScriptableObject.CreateInstance, casts it to CustomSongEvent, and fills it through JsonConvert.PopulateObject using the instance's own SerializerSettings. The names obj and so say nothing about what they hold. The final "so as CustomSongEvent" repeats a cast the variable's declared type already guarantees. I am renaming them to jsonObject and customEvent and returning the variable directly.

This is a readability cleanup only. None of the guard conditions or the null returns change. Because the cast on return was a no-op, removing it cannot change what the method returns. I am doing the same tidy-up in AnaglyphToBeat (clearer local names, dropping redundant casts) so both files read the same way.

Existing round-trip tests should still pass. A test should confirm that valid JSON produces a populated instance, and that missing, unresolvable or abstract types give null.